The free-spin cooldown is stored as a date string in the current culture. When the device locale changes between sessions, the saved date can no longer be read back, so the cooldown is treated as never started and a free spin is offered too early. The saved last-spin time should survive a locale change.

Right now ImplSetLastSpinnedTime writes the UTC time with a plain utc.ToString() into UserData under USRDATA_Key plus the rule id. The getter reads it back with DateTime.TryParse(s, out ...). Both calls depend on the current culture. If the locale changes between saves and loads, for example from an English format to de-DE, the day and month order and the separators change. TryParse then either fails and leaves DateTime.MinValue, which looks like "never spun", or, worse, it succeeds with day and month swapped. I'll format with CultureInfo.InvariantCulture and parse with the invariant culture and DateTimeStyles.None. I'll also update the comment so it no longer describes the culture-dependent behaviour.

Existing saves written in a non-invariant culture may fail to parse after this. They fall back to MinValue, the same as a missing value, which only grants one early spin. I'll keep the fallback rather than trying several cultures.

The test should spin the free spin, switch CurrentCulture to de-DE, and restart the player. It should then assert that no free spin is available, and it should restore the culture in a finally block.